When the chart window is minimized or shrunk narrower than its margins, the chart tries to fetch a negative number of candles. The query it builds is invalid, and drawing fails. A chart that small should request no rows and carry on without error.

Today `iMaxItems` is the floor of the plot width, after subtracting `m_iMargin` twice, divided by the candle slot (`m_iCurRectWidth + m_iCurSpaceWidth`). `rectPanel` has already been shrunk by `m_iRightTextSpace`, so a small enough control leaves a negative numerator. That yields a negative count, which is spliced straight into "select top N". A negative TOP is not valid SQL, so the query probably throws when the window is minimized. The simplest fix is to clamp the count at zero with `Math.Max`. I prefer that to an early return: the rest of the method still runs the same way with an empty result, and there is no second exit path to maintain. I'll extend the comment to note the minimized case.

The edge is any width at or below the margins. TOP 0 should return nothing. I still need to check that the scaling code after the query copes with zero rows, for example that it does not divide by the row count or read an empty min/max. The test should set the chart width to something tiny, such as 60, after the existing assertions, and confirm that this no longer fails.